The purchase-return (MRB) push override calls the base AfterSetPushObject without awaiting it. If the base does anything asynchronously, its mapping may not have finished before this override runs or the push goes out. The base mapping should fully complete before the fixed stock status is applied and the object is pushed.

Right now AfterSetPushObject in the purchase-return push service is a non-async method. It calls base.AfterSetPushObject and throws away the returned Task, sets "[FPURMRBENTRY].FStockStatusId.FNumber" to "KCZT01_SYS", and returns Task.CompletedTask. The comment says the override runs after the base mapping. That only holds if the base finishes synchronously. If it awaits anything, the caller gets a completed task while the base may still be writing to pushObject. Any exception it raises is also lost. It could even overwrite the stock status afterwards.

The fix is to make the override async and await the base call, dropping Task.CompletedTask. Blocking with .Wait() or .Result is worse: it risks deadlocks and wraps exceptions. The same fire-and-forget pattern probably exists in the other push services, so I'll fix them the same way. A test should use a base that completes asynchronously and check that the base's keys are present and that FStockStatusId.FNumber ends up as "KCZT01_SYS".